The cosmos travel logic is full of bare literals whose meaning isn't obvious. Examples are the distance a ship appears from a system's centre on entry, the millisecond interval between movement steps, and the integers 0–3 used for ship headings. Other parts of the game use the same compass values for system links. If they drift apart, headings and links disagree. The goal is that these values are named and defined in one shared place, so they can be read, tuned and kept consistent across the project. Behaviour must not change.

In the cosmos update, entering a system places the ship at a random multiple of 45 degrees, 100 units from the system's origin. Movement between systems happens only when at least 50 milliseconds have passed since lastMovementUpdate. Each step sets shipDirection to a raw number: 1 when x increases, 3 when x decreases, 2 when y increases and 0 when y decreases. Those same numbers act as north/east/south/west when systems are generated and linked. The mapping is only implied there by which link field (n, s, e, w) gets filled. Nothing in this file says that 2 means south.

I am moving these into the shared Constant class, which the code already uses for LOC_SYSTEM and ANGLE_TO_RADIANS. The entry distance becomes SYSTEM_ENTRY_DISTANCE and the tick becomes COSMOS_MOVEMENT_TICK. The headings become NORTH, EAST, SOUTH and WEST, with the values 0, 1, 2 and 3 so nothing observable shifts. I could use an enum for the directions, but shipDirection and the generator's switch work on plain integers. An enum would force casts everywhere. Const integers also stay usable as switch case labels.

The same sweep should cover the other hard-coded numbers. These include the system-view tick and the in-range distance of 9, the orbit interval, and the menu star speed. They also include the galaxy radius, the screen dimensions, the system count and generation depth, and the "system:"/"entity:" serialisation prefixes. Saved data must still parse, so the prefix values have to stay exactly the same. To pin this down, a test should check that a system and an entity serialise and then deserialise to the same thing. It should also check that the direction constants equal 0 to 3 and match the generator's link fields. The tick and distance values should still equal 50, 100, 30, 9 and 1000.